The service registration API's lifetime option is named `isGlobal`, which reads as a scope or visibility setting rather than "one shared instance". We want it called `singleton` so that registrations say plainly that each common configuration component is one shared object, serving both module data and legacy events.

Right now this registration block wires three components: IncidentTriggersConfig, CommonDrilldownRulesComponent and CommonDrilldownRulesConfig. Each goes to director.SetService under its specific interface plus ICommonConfigurationComponent and ICommonConfigurationComponentWithLegacyModeSupport. The named argument isGlobal: true makes each resolve to a single instance. The comment above already describes this as a single global instance, so the behaviour is right and only the argument name is unclear. Renaming the parameter on SetService to singleton breaks every call that passes isGlobal by name, so these three calls have to change with it.

I'm only changing the argument name and keeping the value true, so lifetime behaviour should stay as it is. I'm not adding an overload that still accepts isGlobal. That would leave two spellings for the same thing, and the rename is meant to settle on one. Other callers of SetService across the project probably use the old name too and still need a search. A test should resolve each of the three specific interfaces and, for each one, assert that the same object instance is registered under both shared configuration interfaces.